The bee harvester's explosion misbehaves in two ways. First, a target standing outside the damage radius can end up with a negative damage amount, or a reversed push outside the force radius. Second, a target with several colliders in the blast takes damage once per collider, so large or compound enemies are hit several times. Each target should be damaged once per blast. Anything past a radius should get no damage or force. The bazooka rocket and plasma throw explosions need the same fix.

Today the blast loops over every collider in `colliders`, looks up its `HealthHandler`, and computes `damageFalloff` as one minus squared distance over squared damage radius. `forceFalloff` uses the same formula with the force radius. Distance is measured to the collider's transform, not its surface, so a collider found by the overlap can sit past the radius. The falloff then goes negative, and `sendDamage` gets a negative amount. A negative force multiplier likewise flips the push direction. On top of that, `sendDamage` runs for every collider, so one handler with several colliders in range is hit several times. The player push already guards against this with `playerController == null`, but damage has no such guard.

I clamp both falloffs with `Mathf.Max(0f, …)`. That keeps the curve, still 75 percent at half the radius, and floors it at zero. For damage I keep a per-blast `HashSet<HealthHandler>` and only call `sendDamage` when `Add` returns true. Only the first collider seen deals damage, and its falloff decides the amount, even if a nearer collider comes later. I accept that for simplicity. Force handling stays per collider apart from the existing player guard. `BazookaRocket` and `PlasmaGunThrow` get the same edits. A test should check that a multi-collider target takes one hit per blast and that nothing past a radius gets negative damage or force.